In the client wrapper that forwards calls to the remote service, several local arrays have names that say nothing about what they hold, such as `Params1`, `Data1` and `dataOUT5`. The numeric suffixes suggest copies or versions that do not exist, and they make the retry paths in `AS_GetRecords`, `AS_DataRequest` and the SQL execution method harder to read and review. I want these locals to have descriptive names that fit the rest of the file's Spanish naming. Every method must keep exactly the same behaviour and signature.

In `AS_GetRecords`, the incoming `Params` object is normalized into an `object[]`. If it is already an array and not `DBNull`, it is cast. Otherwise it is wrapped in a one-element array. That local, `Params1`, is then passed by `ref` to `com.AS_GetRecords` three times: in the main try and in both the `CommunicationException` and `TimeoutException` handlers, each after `InicializaServer()`. `AS_DataRequest` follows the same pattern with `Data1`. It casts `Data` when it is not `DBNull`, otherwise it builds a one-element array holding an empty string, and it passes that to `com.AS_DataRequest` in the try and in the communication retry. Further down, the `EjecutarSQL` path declares `dataOUT5` purely as the `out` target before copying it into `pDataOUT`.

None of this is broken, but the suffixes `1` and `5` read like leftovers and suggest some relation to other variables that isn't there. I'll rename them after what they are. `Params1` and `Data1` become `ParamsArreglo` and `DataArreglo`, since each is the array form of its parameter. `dataOUT5` becomes plain `dataOUT`, which sits naturally next to `pDataOUT`. I'm keeping this a pure rename rather than also pulling the array normalization into a shared helper. Both methods have similar wrapping, but the fallbacks differ: one wraps `Params` itself, the other wraps `""`. The `AS_GetRecords` check also tests `Params is object[]`, while `AS_DataRequest` casts after checking only for `DBNull`. Merging them would change behaviour, so that is out of scope.

Because these are locals, nothing outside the methods changes. Every use still has to be updated, though, including the `ref` arguments inside each catch block, or the retries won't compile. In the `EjecutarSQL` method, `dataOUT` must not clash with any other local or parameter in that scope, so I need to check that method's parameter list and the other catch branches for an existing `dataOUT`. The same goes for `ParamsArreglo` and `DataArreglo`. I'll also check the rest of the file, since other methods may use similar numbered locals that I'd want to leave alone or handle consistently.

A test should confirm that behaviour is unchanged. With a stubbed `com`, `AS_GetRecords` should receive a one-element array wrapping a non-array `Params`, and the original array when one is passed. `AS_DataRequest` should receive `[""]` for `DBNull`, and the retry after a `CommunicationException` should still forward the same array. A successful compile is the main check here.